Exporting structure currently writes a ".fld" field-description file next to every vector layer that has a path, which leaves stray files beside formats that don't use them. Only the CSV layer needs this file; other layers should write nothing.

Right now the base `ExportStructureToFLD` is virtual and does the work itself. If `Path` is not empty, it opens a writer on the path with the ".fld" extension. It then writes one line per field (name, type, width, decimals), skipping null, deleted and temporary fields. Every vector layer inherits this behaviour, though the file only makes sense for the CSV layer. I could put a type check in the base class. It is cleaner to empty the base method and override it in the CSV layer, so the knowledge stays with the format that needs it. I'll update the base doc comment to say the vector layer writes none and the CSV layer overrides it.

In the override I'll keep the exact logic: the early return for an empty `Path`, the same skip rules, and the same `Format` string with `NewName`, `FieldType`, `NewWidth` and `NewDecimal`. I'll fully qualify `System.IO.StreamWriter` in case this file doesn't import `System.IO`. Other subclasses that might rely on the base writing the file still need a look.

A test should check three cases:
- A CSV layer with a path produces the ".fld" file, and deleted and temporary fields are left out.
- A CSV layer without a path writes nothing.
- A plain vector layer writes nothing.